The accounting job tests never check that a record nobody uses can be deleted from its list. Today nothing pins down what happens when a user deletes an unused tafsili account, expense centre or project. The user should get the usual delete confirmation and then a "1 record deleted" notice. The record should then be gone. For an account, its rows in the account path table should be gone too, so the tree has no orphan path rows. We want this covered so that a future change that breaks deletion, or leaves stale paths behind, fails a test instead of reaching users.

The accounting tests already build accounts, expense centres and projects through the real screens. NewAccount returns the new tafsili's ID, and NewCentre and NewProject type records into the New form of each list. What nothing does yet is press Delete on one of these lists and look at both the messages and the database. For accounts this matters most. An AC_AccountTree row has companion rows in AC_AccountTreePath, and deleting only the first would leave dangling paths. The general tests are getting the same kind of check for a person category and its GN_PersonCategoryPath rows, so I want the accounting side to match.

Accounts are not deleted from a flat list. I open the account tree from menu 101100102, walk down from the root node by text through "Group 41", "Kol 411" and "Moeen 01", and select that node. btnShowAccountTreeForm then opens AC_FrmSelectAccountTree, the moeen's list of sub-accounts, where I select the tafsili by RowID and press Delete. Centres and projects are simpler. Their lists come from menus 101100103 and 101100105, and I select the row by RowCode ("50" and "5") and press Delete. The records are brand new and unreferenced, so each delete should go through.

I clear dlg.Shown after setup so only the delete messages count. Each of the three deletes should show the confirmation "تائید حذف: آیا از حذف رکوردهای انتخاب شده مطمئن هستید" and then "توجه: تعداد 1 رکورد حذف گردید ", trailing space included, so I expect that pair three times in order. I call Application.DoEvents before asserting so any queued dialogs are recorded. I close each form after use, so a refresh or close error would surface through AssertNoErrors.

For the database I add the counts in pairs and assert each sum is 0L. These are the counts of AC_AccountTree for the RowID, AC_AccountTreePath for AC_AccountTree_ID, and the centre and project by RowName. The literal is 0L because the Count helper here probably returns a Long. It still needs a look whether the path rows really go away today, or whether this test exposes a gap in the delete code.